The game tests duplicate setup. Two of them, the won-game high-score test and the new-game-during-a-game test, each dig the kana repository out of the form's presenter and look up the same two kana (あ and か) by code point. Each then passes that pair into a helper that reads the status bar to work out which kana the game is asking for. This is noise that obscures what the tests check, and every new test that clicks the wanted stone would copy it again. The two kana should be available to every test in the class without repeating the lookup.

Today each of the two tests starts with the same three lines. They fetch the presenter's private `kanaRepository` field through the `Field` and `Presenter` helpers, then call `GetKana(0x3042)` and `GetKana(0x304B)`. The resulting `a` and `ka` are passed to `Wanted(a, ka)` several times per test. `Wanted` matches `Find '([a-z]+)'` against `status.Text` and returns `a` when the captured romaji is "a", otherwise `ka`. The parameters only carry values that are the same in every test, so the signature adds clutter without adding meaning.

I'll make `a` and `ka` readonly fields on the test class and resolve them in the constructor, right after the form's other controls are pulled out via `Field`. xUnit builds a fresh instance per test, so each test still gets kana from its own form's repository, just as it does now when the lookup happens inside the test. `Wanted` then takes no arguments and reads the fields. All call sites become `Wanted()`, including the opening click in the high-score test that deliberately hits the wrong stone with `Wanted() == a ? ka : a`. I could have kept the parameters and only lifted the lookup, or added a helper that returns the pair. But the kana are fixed for the whole class, so fields are the simplest choice and match how `status`, `pause` and `stop` are already held.

One thing to check is ordering. The repository has to exist by the time the constructor runs, and `GetKana` must work before `UseKana` narrows the section's kana list. The tests currently call `GetKana` before `UseKana`, so looking the kana up earlier should be fine, probably because the repository holds every kana independently of the section configuration. Also, `Wanted` still falls back to `ka` for any romaji other than "a". That is fine as long as tests restrict play to these two kana through `UseKana(0x3042, 0x304B)`.

No production code changes. The tests should keep asserting exactly what they do now. One checks that a won game opens the high-score dialog on its row and saves it. The other checks that new game mid-game asks first and that the score resets to "Score: 1" after a confirmed restart. Both should pass unchanged, which shows the refactor kept their behaviour.